The mobile app UI tests keep their own copies of the same plumbing. This test class has a private helper that sends a request through the app's one client and blocks on the reply. Other test classes write out the same `ShopServerFixture.SendAsync(ApplicationManager.Current.GetClient<AppClient>(), …)` call inline. View models are also taken by casting the shown page's `BindingContext`, even though a typed way to get the shown view model already exists.

I want one shared way to send a request in the app's session from any test, and one way to get the shown view model. That way the tests read alike and no class carries its own copy.

Right now this test class defines a private static generic `Send<TResponse>` that takes an `IClientRequest<TResponse>`. It calls `ShopServerFixture.SendAsync` with `ApplicationManager.Current.GetClient<AppClient>()` and waits on the result. The class uses it to put a Kopi carton in the cart through `AddProductsToCarRequest` and to award vouchers through `CreateVoucherAwardRequest`. Other test classes do the same thing inline. The account tests send a `LogoutRequest` that way, and so does `AppSession.Start`, which logs out so that no session survives from an earlier test. That makes at least three copies of one expression. Each copy needs `ValleLia.Mobile.Forms`, `Velbetro.Shop.MobileApp` and `Velbetro.Shop.Tests.Requests` in scope.

The helper belongs on `AppSession`, because that is where a test already gets its app, its screen and its timeout. The file that holds `AppSession` already imports `ValleLia.Mobile.Forms` and `Velbetro.Shop.MobileApp`. It only needs `ValleLia.Api.Client` for `IClientRequest` and `ClientResponse`. I'll make `AppSession.Send` public and static, with the same constraint `where TResponse : ClientResponse`. Its comment will say that it uses the app's one client, so the request runs in the signed-in session. That matters here: awarding a voucher or filling the cart only affects what the app then shows if it happens under the user the UI is logged in as. `Start` will use the same helper for its logout.

I could keep a thin private wrapper in each class, but that would still leave the duplication in place. Moving the helper lets me drop the now-unused usings from this file: `ValleLia.Api.Client`, `ValleLia.Mobile.Forms`, `Velbetro.Shop.MobileApp` and `Velbetro.Shop.Tests.Requests`. I need to confirm that nothing else in the file still needs `Velbetro.Shop.MobileApp` or the tests' request namespace before removing them. The account and reward test files get the same cleanup.

On the Xendit payment test, the invoice view model comes from `(XenditInvoiceViewModel)invoicePage.BindingContext`. The reward tests cast `AppSession.ShownPage.BindingContext` the same way. `AppSession.ShownViewModel<T>()` already exists and the favourites test uses it, so I'll switch these casts to it for consistency. In the payment test I'll keep the `Assert.IsType<XenditInvoicesPage>` check on the shown page, because it still proves which page opened. The rewards file will probably lose its now-unused `Velbetro.Shop.Mall.ExchangeData.Enums` import as well.

Behaviour has to stay the same. The requests go through the same client and block the same way, so the cart, voucher and logout tests should pass unchanged. The thing to check is that every former caller compiles against `AppSession.Send` and still runs in the app's session. The logout-then-purchase-history test should still land on `LoginPage`, and the voucher tests should still see their totals change as before.